Switching a unit's temperature unit between Celsius and Fahrenheit in the TEMP setup view does not always convert all of its thresholds. If the first event threshold is already in the newly chosen unit, the handler gives up, and the remaining thresholds and the event difference are left in the old unit. A unit with no event difference can also crash the handler, and a null entry in the per-address unit data can crash the event-difference list. All thresholds and the difference should be converted consistently, and units with missing data should be handled without errors.

When the temperature unit changes, the handler loops over it.GetEventThreshold() and, for each threshold, compares thr.TempUnitType with it.TempUnitType. On a match it returns from the whole handler. That is wrong: one threshold already being in the target unit says nothing about the others. Returning also skips the EventDiff conversion and whatever follows it, including the part, described by the comment, that refreshes the threshold columns of the other two grids. The intent is plainly "skip this threshold", so inside the loop the check should be continue, not return.

After the loop there is the same early return for the difference: if diff.TempUnitType already equals the target, the handler exits before that final grid refresh. Also, diff is read from it.EventDiff with no null check, even though the query near the top of the file filters out null EventDiff items. So some units probably lack a difference, and diff.TempUnitType would throw for them. I'll wrap the switch in a condition that requires diff to be non-null and in a different unit. The Celsius and Fahrenheit arithmetic stays the same: divide or multiply by 1.8 with no 320 offset, since a difference is a span, then clamp with FitToRange to 0..1000 or 0..1800. Control then falls through to the code after it in every case.

The LINQ query that builds the event-difference rows walks wrapper.Data and reads unit.EventDiff right away. A null unit in that sequence would throw before the existing it.Item != null filter runs. A where unit != null clause between the two from clauses closes that gap without changing the ordering by IPAddress.

A test should use a unit whose first threshold already matches the target unit and check that the later thresholds and the difference are still converted. It should also check that the handler completes when EventDiff is null or already in the target unit, and that a data set with a null unit produces a list without throwing. The clamping boundaries deserve one check each.